In the first-pass and multipass ray processing routines, one local variable named `AzimuthalReference` holds every reference velocity. That includes the radial references taken from neighbouring gates along the same ray. A reader following the radial walks sees "azimuthal" and may think those checks compare against the previous or next ray. That is easy to misread when reasoning about the dealiasing logic. The variable should have a name that does not claim it is azimuthal. Behaviour, results and the public signatures must stay exactly as they are.

Both `ProcessRayFirstPass` and `ProcessRayMultipass` declare one `float AzimuthalReference` at the top and reuse it throughout. In the first pass it first takes the value from `GetFirstPassAzimuthalReferenceVelocity` over `PrvVEL`/`PrvVDA`. Later, in the walks that go outward with direction -1 and inward with direction 1, it takes the value from `GetFirstPassRadialReferenceVelocity` over the current ray's `VEL`/`VDA`. That value is then passed to `GetBestFold` when the match is within `BlindThreshold * Nyquist`. The multipass routine does the same: it uses `GetMultipassAzimuthalReferenceVelocity` on the previous rays and then on the next rays, stores the result into `AzimuthalBelief[g]`, and later reuses the same variable for radial re-checks of `LCAzimuthal` and `FPAzimuthal` gates.

So the name is only accurate for part of each method. In the radial sections it describes the wrong thing. That matters because these routines are built around the difference between azimuthal and radial confidence: flags such as `FPAzimuthal` and `LCAzimuthal`, and separate `M_Azimuthal` and `M_Radial` window parameters. A misleading name invites a misreading of which continuity check is running.

The code itself suggests a more thorough option: two locals, `AzimuthalReference` and `RadialReference`, each used only in its own section. I am choosing a single neutral name, `Reference`, instead. The variable really is a scratch slot that is overwritten right before each comparison, and its value is never carried from one phase to the next. One neutral name matches that use and keeps the declaration where it is. It also avoids widening the change in both methods into a restructuring. The azimuthal meaning still survives where it counts, in `AzimuthalBelief[g] = Reference`, which names the destination array explicitly. The nearby comments already say which direction each walk takes, so they need no edits.

The rename has to be complete and consistent within each method. I touch every read and write in both methods. That covers the `IsNegativeInfinity` guards, the `Math.Abs` threshold tests with their operand order unchanged, the `GetBestFold` calls and the assignment into `AzimuthalBelief`. A missed occurrence would fail to compile, because the old name would no longer be declared, so partial renames cannot slip through silently. I also need to confirm that no other local, parameter or nested-scope variable called `Reference` exists in either method. C# rejects a name that conflicts with one in an enclosing local scope. It is probably also worth checking that no field or type of that name lives in `GURU.Core.Algorithms`, where the local would shadow it. The out-variables `FoundM` and `FoundM2` are unaffected.

Nothing outside these two method bodies refers to the local, so no callers change. The signatures, including the default `M_Azimuthal = 0, M_Radial = 0` arguments, stay as they are. The order of calls and comparisons does not change, so the floating-point arithmetic stays identical as well.

For testing, this needs regression coverage rather than a new behavioural assertion. Existing tests should run a ray through both `ProcessRayFirstPass` and `ProcessRayMultipass`. Ideally that ray mixes gates that resolve through the azimuthal reference, gates that resolve only through the inward and outward radial walks, and missing gates that yield negative infinity. The tests should check that the resulting `VEL` and `VDA` arrays stay bit-for-bit the same. If such coverage is thin, a small fixed-input snapshot of both passes would pin down that the rename changed nothing.